The net server never acts on the mail requests that clients leave as .inv files in the MailServer folder, so those mails are never sent. The SMTP host is also fixed in the code and cannot be configured. Pending mail requests should be sent, and the SMTP server should be configurable, so that mail can go to a local server (for tests, for example).

Right now the timer loop in MainForm loads AREA_LAVORO_PROGRAMMA, SERVER_FTP and SERVER_REST from My.Settings. It uploads the pending FTP files and then moves on to the client's FTP folder. Nothing reads c:/bratator/netserver/MailServer, even though that folder is one of the working folders created at startup. The mail functions build their SmtpClient with a hardcoded host. I'm adding a SERVER_SMTP global, loading it from My.Settings next to the other servers, and passing it to SmtpClient in SendMail and SendMailAsync. Probably the setting itself also has to be added to the project settings.

After the FTP loop, I go through every *.inv file in MailServer. I hand each one to LeggiComandiMailServer and then delete it, the same way the FTP files are handled. The file is deleted even if sending fails. The failure is probably reported through the NOK file in MailServerRisp, and keeping the file would resend it on every tick. The tests need a local SMTP server that writes to a Maildir. They should check four things: a normal send arrives with its attachment and writes an OK file, a zip over 14 MB is split into parts, a wrong password writes a NOK file and sends nothing, and SendMailAsync delivers the mail.